Three helpers in this tools class misbehave. The string hash can read one char past its input for odd-length strings, so results may be unstable. The MD5-based `Hash` helpers share one hasher that is not thread-safe, so concurrent callers can get corrupt digests or exceptions. The unique-name generator checks the raw name template as its first candidate, so a placeholder can leak into the result. I want stable hashes, safe concurrent hashing, and first candidates that are plain names.

The custom hash pins `s.ToCharArray()` and reads it as ints, two chars at a time, four chars per pass. The comment claims fixed char arrays carry a terminating null, but they do not. Only strings do. For an odd-length string, the last int read therefore takes a char from beyond the array, and the hash depends on whatever sits in memory there. Pinning the string itself with `fixed (char* str = s)` makes the comment's premise true: the null terminator is there to read. It also drops the array copy. I'll fix the comment to say strings. A test should show that odd-length inputs hash the same every time and across separate string instances with equal contents.

Both `Hash` overloads call `_md5.ComputeHash` on a shared static instance. HashAlgorithm instances are not safe for concurrent use. Creating a new MD5 per call would also work, but locking on `_md5` around only the statement that encodes the string and calls `ComputeHash` is the smallest change and keeps the existing field. The hex formatting stays outside the lock. Each overload needs the same treatment. A parallel test should compare digests against a single-threaded baseline.

In the unique-name routine, `result` starts as `name`, while `name` is probably a format template that the loop later fills with `counter`. Checking the raw template means a name containing `{0}` can be tested against `existing` and returned as is. Seeding with `String.Format(name, String.Empty)` gives the plain base name first. I still need to check what the unchanged early `return name` returns. A test should cover a template with a free base name and one whose base name is taken.